In the personal chat list, tapping a row does nothing: the list is a CollectionView, which raises no ItemTapped, so the view's existing tap handling never runs. The view's ViewModel accessor also casts the binding context to the contact list model, not the chat personal list model the view actually binds to, so it probably always yields null. Tapping a person should act on that entry again, as in the contact list.

Today the view keeps a private _viewModel typed as ChatPersonalListModel and rebinds PropertyChanged on every binding-context change. The internal ViewModel getter, however, still casts BindingContext to ContactListModel, so anything reading it gets null; I'll retype it to ChatPersonalListModel. ListView_ItemTapped holds the real tap logic, but nothing fires it now. The rows' TapCommand is where taps land, and the model raises an ItemTapped event for them. Rather than move the tap logic into the model, I'll follow what ContactList does. I'll subscribe to the model's ItemTapped alongside PropertyChanged and unsubscribe from the old model first, so a rebind never leaves two handlers. I'll forward to ListView_ItemTapped with listView as sender and vm.SelectedListItem as the item, which keeps one code path. The Galrinor.Images and IM550 personal-model usings look unused, so they go.

One difference from ContactList: I pass -1 as the index rather than computing IndexOf. That is only correct if ListView_ItemTapped here never reads the index, and I still need to confirm that. If SelectedListItem is null when the event fires, the handler needs to cope with that too. A test should cover a few cases. A tap on a row should reach the tap logic once. After a binding-context swap, a tap should fire once and only against the new model. ViewModel should return the bound ChatPersonalListModel.